Resource manager dialogs each declare their button sets with a different, dialog-specific enum, such as SettingDialogButtons for the CMS calibration confirm dialog. The button configuration should use one shared framework definition across all dialogs, so the base dialog's Buttons value is consistent and maintainable.

The calibration confirm dialog sets Buttons from SettingDialogButtons.START | SettingDialogButtons.CANCEL. Other dialogs do the same job with ResourceDialogButtons, CommonDialogButtons, Buttons, ButtonTypes, or a nested OkCancelButtons. These scattered enums probably drift apart in their values and meaning. The framework has a shared DialogViewButtons in TalviTec.PPSP.Framework.Views. The other dialogs being moved to it assign an int cast, so Buttons is probably int-typed on the base. I will use (int)(DialogViewButtons.OK | DialogViewButtons.Cancel) and add the using for Framework.Views.

The main edge case is meaning. The comment says this dialog offers START and CANCEL, and I am mapping START to the OK bit. The START label then probably has to come from a label customization like the one the spot color dialog uses with CustomizedButtonLabels. Otherwise the button shows OK, so I still need to check that. A test should check that the dialog exposes exactly the OK and Cancel flags, and that the positive button still starts calibration.